The generated binding classes, for example ConnectionListItem_associatedNID, hard-code the CSTA namespace URI as a string literal in XSD_TYPE and in every particleInfo entry. They also import runtime namespaces they never use. Every binding should take its namespace from one shared per-schema source, so that the namespace stays consistent and can be changed in one place.

Right now ConnectionListItem_associatedNID builds its XSD_TYPE and both particleInfo qualified names, deviceID and notKnown, from a literal ECMA-323 ed3 namespace string. Its sibling classes do the same thing, and some of them use a different literal, such as the csta ver/3 URI or urn:csta:wsdl. That spread of literals lets the namespaces drift apart. Changing the namespace means touching every file by hand. This class belongs to the connection-states schema, so I point it at _connection_states_revised090402.NS_URI. ConnectionList and ConnectionListItem get the same constant, which keeps the group matched for decoding. Since decodeContent matches on particleInfo, the local names and their order have to stay exactly as they are.

I also drop the asn1j, raw and iptk using directives. Nothing in this class seems to refer to them, though I should check that the build still compiles. A test should decode an associatedNID element carrying deviceID and another carrying notKnown, and confirm the qualified names still match the namespace the old literal produced.